Across the app's data grids, row numbers are painted into the row header by RowPostPaint handlers using the row's inherited style font. If that font is null, the call to draw the number fails and the grid can throw during painting instead of showing its rows. The grids should always paint their row numbers, in a reasonable default font when no row font is set, and never crash because of a missing style font. This affects many forms in the KSAssign, scoreManage, Updata and StudManage areas.

Every RowPostPaint handler here does the same thing. It creates a black SolidBrush in a using block and calls e.Graphics.DrawString with the one-based row index, formatted with CurrentUICulture, at a fixed offset from e.RowBounds.Location. The offset is +15 or +20 on X and +4 on Y. The font passed in is e.InheritedRowStyle.Font. If no font resolves through the inherited style, that value is null. DrawString rejects a null font, so the paint event throws. Painting exceptions in a DataGridView are nasty: they repeat on every repaint and can leave the grid unusable.

I could set an explicit font on each grid's DefaultCellStyle or RowHeadersDefaultCellStyle. That would mean touching designer settings in many forms and could still miss some. Another option is to skip drawing when the font is null, but then the row numbers simply vanish. The smallest consistent fix is to fall back in the call itself: e.InheritedRowStyle.Font ?? Control.DefaultFont. Control.DefaultFont is the standard WinForms default. When a font is present, the handlers behave exactly as before. Position, brush and number text stay unchanged.

The same pattern is copied across many handlers in several files. That includes the three in this file, the ones in Updata, scoreManage, KSAssign and StudManage, and probably more beyond those. Each one needs the identical fallback, or a grid somewhere will still crash. To test it, paint a row whose inherited style font is null and assert that no exception is raised and the number is drawn. Also check that a row with a set font still uses that font.